The achievement reward icon refresh resets its icon state twice: once at the top and again inside the item-reward branch. The reset should happen once, up front, with its explanation kept, so the code is clearer and matches the big-info panel's handling.

When the reward icon is refreshed, `m_ico.enabled = true` and `ico_soul_go.SetActive(false)` already run right after the award is parsed. The item branch then repeats both calls just before the `item_type == 3` soul check. That second copy carries the only comment explaining why the soul icon is hidden: a leftover soul icon must not stay visible over an ordinary item. I'll drop the inner duplicate and move that comment onto the earlier reset, where it covers every reward kind.

This is only safe if nothing between the top reset and the item branch disables `m_ico` or activates `ico_soul_go`. I still need to check the `item_messages[0] == 0` path and anything else in between. The same duplicate pair in `Z_ChengJiu_BigInfo` comes out too, which also needs that check there. A test should confirm that showing an ordinary item right after a soul reward leaves `ico_soul_go` inactive and `m_ico` enabled, and that type-3 rewards still show the soul icon.